Several export paths break or misreport their result. When the export controller runs without options, as the missing-file export builds it, copying a target's files can crash instead of copying the files and their property files. Exporting a TOC without a target crashes on System.Title or System.SourceFile instead of writing the placeholder text. A package export that fails to write still reports success. Exporting a template leaves the stripped central information unsaved when the project is not source-control bound. Each of these should behave correctly so that exports finish and report failure honestly.

In the reference-copying code, the controller reads `mOptions.ExportType` to decide whether a file's property file goes along with it. The copy routine reads `options.ExportType` to choose the FolderNWTargetFolder path, and it reads `options.TargetConvertSnippets` and `options.TargetConvertVariables` to decide which snippet and variable files to skip. None of these reads checks for null. The missing-file export builds the controller with null options, so any of them can throw a NullReferenceException before a single file is copied. With no options, the sensible reading is the plain case: not the FolderNWTargetFolder layout, and no snippet or variable conversion. So I guard each read with a null check that falls through to the default branch. Property files are then copied alongside their targets, and snippets and variables are copied as ordinary files. I prefer this to creating default options inside the controller, because guarding keeps null meaning "nothing special", and I don't have to decide what the defaults should be.

The System.Title and System.SourceFile resolvers have the same problem. When there is no current export file they check `Target.IsPrinterBased`, and a TOC processed without a target has no Target, so it throws. A missing target is not printer based, so the placeholder string is the right result. The check becomes `Target != null && Target.IsPrinterBased`.

Success reporting is wrong at two levels. `ExportingAllProjectFiles` returns a bool, but the background job inside the progress dialog ignores that value, and the OK path afterwards returns true regardless. Inside `ExportingAllProjectFiles`, the Package and FolderNWTargetFolder branch calls `ProcessExportProjectZip` and discards its result before falling through to `return true`. A package that cannot be written therefore looks successful. I capture the job's result in a local, initialised to false so that an exception or an early exit counts as failure, and return it on the OK path. The zip branch also needs to return the result of `ProcessExportProjectZip` directly. Fixing only one level would still hide the failure.

For templates, `ProcessExportProjectTemplate` sets the template comment and strips central information for every project. It saves only inside the `SourceControlBound` block, though, so an unbound project loses the comment and the stripping. The fix is to move `project.Save()` after that block so it always runs, and to update the summary comment, which currently describes the conditional save.

I am keeping the existing comment about skipped snippet and variable files leaving progress below the total. Changing progress accounting belongs to a different task. I also want to check whether other callers of `ProcessExportProjectZip` or `ExportingAllProjectFiles` depended on success always being reported, and whether any other resolver dereferences Target in the same way.

Tests should cover each fix. A package export should return a failing exit code when a directory already has the package's name, so the archive cannot be written. A controller built with null options should be able to call `CopyTarget` and produce `Welcome.htm.props` next to the copied topic. A plain export of a TOC that uses `[%=System.Title%]` should write the escaped placeholder text rather than throw. A template test that checks the saved comment on an unbound project would also be worth adding.